Several Unity scripts copy a position by rebuilding a new Vector3 from its x, y and z. The arrow script nSeta does this with the received enemy position and the player position. This is verbose and repetitive. Assign the vectors directly so the scripts are easier to read, with no change in behaviour.

In nSeta.Update, the arrow's transform.position is set from receptor.posiInimigo, and it is set back to magoRastreador.rastPersonagem when distanciaPeI is greater than 78.55306. Both assignments build a new Vector3 from the source's three components. Vector3 is a value type, so assigning the source vector directly already copies it. The rebuild adds noise without changing anything. The distance check, the threshold and the order of the two assignments stay as they are.

The same pattern recurs across the project, so I'm cleaning it up in every copy: transmissao, feitiçoBusca, seta, setaPZumbi, segueMause, seguirB and campoFoca. In ima, I can assign the euler angles vector directly too. The offset position there, with +2f on x and z, really does alter values, so it stays. Nothing should behave differently. A quick check should confirm that the arrow still snaps to the enemy position and returns to the player once the distance exceeds the threshold.